Cancelling a drag on the slider or one of its markers leaves anything bound to IsDragging stale: no change notification is raised, so the UI still thinks a drag is in progress. A cancelled drag should visibly end the drag without committing the dragged position.

Right now CancelDragging on SliderMarkerViewModel, and likewise on SliderViewModel, writes _isDragging and _draggedPosition directly. That skips the IsDragging subscription, which avoids committing the value and firing PositionChanged or DragCompleted. But it also means no property notification goes out, so observers never learn the drag ended. I'd rather go through the IsDragging setter so the notification and the subscription both run, and mark the cancel with a NaN dragged value that the drag-end branch checks. That is better than a separate "cancelling" flag. In SliderViewModel the else branch becomes conditional on _draggedPosition not being NaN. The marker's IsDragging subscription probably needs the same guard before PositionChanged, and that still needs a look.

If a drag starts again, SliderViewModel sets DraggedPosition from _currentPosition, so the leftover NaN is replaced there. The marker's drag-start path still needs a check to confirm it does the same. A test should cancel mid-drag and check three things: PropertyChanged fires for IsDragging, neither PositionChanged nor DragCompleted fires, and CurrentPosition is unchanged.